When a manual reading is saved for a device whose type the manual-measure codes do not recognise, that reading does not appear properly in the reduced export. Such readings should still be exported, listed under an "unknown type" entry, so that no manually entered value is lost.

Right now, when a manual measurement is saved, the device gets whatever getType(dmo) returns as its DeviceType, with no check against the manual-measure code table. A device with a type like "SV", which the reduced export does not know, carries that raw type forward. The reduced export then probably finds no entry in DeviceReducedCodesD for it, so the reading is dropped or breaks the export. I want the manual path to settle on a type the rest of the pipeline understands.

I pass the detected type through getIfModifiedID against ManualMeasureCodesD. When that returns null, which I expect for an unrecognised type, I fall back to AppContext.DEVICE_TYPE_UNKNOWN. The export has to accept that key, so during setup I register DEVICE_TYPE_UNKNOWN in DeviceReducedCodesD with a null code list. I should still check that the reduced export code handles a null list and writes the placeholder header and row instead of throwing. A test should give one device the "SV" type, save a manual value for it, and assert that the reduced output contains the unknown-type header and the row with that serial and value, while the known-type rows stay unchanged.